When a save's spawn point has negative coordinates, the spawn X/Y/Z labels should show the real signed values, both after 读取 and after running 修改 on the 基础修改 tab. Today negative spawn values probably show up wrong, which misleads players about where they respawn.

Both the read job (page 0) and the basic edit job (page 1) fill LabelX, LabelY and LabelZ from the spawn stored in level.dat. Negative spawn values are the likely weak spot. If the bytes are decoded without keeping the sign, a value like -1 would come out as a large positive number. The two jobs may each decode the spawn on their own, so I need to check both paths. Fixing the decoding in one shared place seems better than patching each job separately, because then they cannot drift apart again.

The test writes a save with spawn {-1, 64, -5}, so it mixes negative and positive axes, and runs page 0. Then it blanks all three labels so that stale text cannot pass for a refresh. It then runs page 1 and checks that no message box appears and that the labels show "-1", "64" and "-5" again.